Refreshing Dropbox folders does not work today. Calling Refresh on the folder collection throws NotImplementedException. After files are uploaded, a folder's item list keeps its stale contents. Users need refresh to pick up newly uploaded files, both for a single folder's items and across all folders.

The Dropbox folder collection's Refresh(bool) just throws NotImplementedException, and the Dropbox folder itself has no override to reset its item list. The base item-collection Refresh(bool) casts Parent to CloudStorageItemBase and calls Cleanup. That cast probably fails, or does nothing useful, when the parent is not a storage item, which seems to be the case for a Dropbox folder's item list. I want the collection refresh to loop over its folders and call Refresh(synchronizing) on each. The folder override passes the call on to its _items collection. In the base, I use a pattern match in place of the hard cast: if Parent is a CloudStorageItemBase, keep calling Cleanup. Otherwise, Clear the collection and set LoadedFromServer to false, so the next access reloads from the server. This keeps the existing path for item parents and adds a lazy reload for folder parents, so nothing is fetched eagerly.

A test should open a store that holds a.txt and list the root "Dropbox" folder. It then uploads b.txt, calls root.Items.Refresh(), and checks for both names. Next it uploads c.txt, calls Folders.Refresh(true), and checks that all three names appear when the folder is looked up again by name.